In the task class, the private fields behind `due_on` and `due_at` have misleading names. `due_on` stores into a field named as a generic due date, and `due_at` stores into a field named for "due on". This invites mix-ups when someone reads or edits the class. Field names should match their properties, and behaviour should not change.

Right now the `due_on` property reads and writes `_dueDate`, while `due_at` reads and writes `_dueOnDate`. The name `_dueOnDate` looks like it belongs to `due_on` but actually holds the `due_at` value. That is a trap. Anyone adding logic inside the class that touches the field directly could easily pick the wrong one. The JSON-facing property names `due_on` and `due_at` are what serialization probably binds to, so I keep them exactly as they are and rename only the private fields. `due_on` gets `_dueOnDate` and `due_at` gets `_dueAtDate`.

Since `_dueOnDate` already exists, I have to reassign it rather than just rename `_dueDate`, and I have to move the old `_dueOnDate` usage over to `_dueAtDate` in the same step so nothing crosses over. Other members of the class that reference these fields directly still need a look. A test should deserialize sample JSON with distinct `due_on` and `due_at` values and confirm each property returns its own value.